The file-splitting routine in the BLL layer names its variables `text` and `text2`, which hides that one holds every line of the source file and the other holds the lines not yet written out. Rename them so the chunking loop reads plainly, with no change in behaviour.

The method reads every line of `cPPafilename` into an array named `text`. It takes the first `fnumber` lines as `data` and keeps the rest in `text2`. Then, while `data` is non-empty, it writes each chunk to a numbered file under the download path, and it advances by taking the next `takeCount` lines from `text2` and skipping past them. The logic is fine, but `text` and `text2` say nothing about their roles, and `text2` reads like a second copy of the file rather than the unconsumed tail. I'm renaming them to `lines` and `remainingLines`.

I'm keeping the lazy Take/Skip chaining and the loop condition unchanged, because restructuring the loop (for example, index-based slicing) would go beyond a naming cleanup. Both variables are local, so nothing else needs to change. A test should confirm that splitting a file still produces the same number of chunk files with the same contents, including when the line count is not a multiple of `fnumber`.